The halt-placement routine in Halts is hard to read. The list of switch and turntable midpoints is called `pieces`, which is easy to confuse with the candidate pieces of the line being looped over. The values from sampling a piece's midpoint are called `turn` and `lift`, which hide that they are the track's heading and height. I want clearer local names so the spacing and side checks can be read and reviewed with confidence. Placement behaviour must not change at all.

Right now the method gathers the midpoints of every switch and turntable on the layout into a local called `pieces`. It then loops over `foreach (var piece in line)`. In the junction check, `pieces.Any(s => (s - mid).Length < 260)`, it is easy to read `pieces` as the line's own pieces when it is really junction positions. Sampling the candidate at `span / 2` gives a tuple named `(mid, turn, lift)`. `turn` is then used as the track heading, both for the side offset through `Geo.Right` and for the platform heading (`turn` or `turn + 180`). `lift` is the height passed to `IsCovered` and `IsRaised`. Neither name says what the value is.

I will rename `pieces` to `junctionMids`, `turn` to `trackHeading` and `lift` to `height`, and update each place they are used. That covers the junction-distance check, the cover and raised checks, the side position, and the platform heading. I am only renaming, not adding a small helper for the junction test or changing how the tuple is built. I want the change to be plainly behaviour-neutral, and the comments already explain the 260 and 450 thresholds. The names are all locals, so nothing outside this method is affected.

The edge case to watch is a missed occurrence. Leaving a stray `turn` or `pieces` would either fail to compile or, worse, bind to something else; `piece` versus `pieces` is the risky pair. A test should run placement on a fixed layout and assert the same position, heading and score as before. It should also cover a candidate just inside 260 of a switch and one just inside 450 of the station, and check both are still rejected.